The hyperlink tree lists folders and pages for whichever site the application-wide site_id names, not the site the current user is working on. With several sites in the IDE, users see another site's tree. The tree should follow each user's selected site.

HyperlinkTreeView builds its tree with two queries. One fetches top-level categories from drarario_info_type where parent_id is 0 or null. The other fetches the pages of each info_type from drarario_info. Both filter on site_id taken from the Application object (_curr.Application and _context.Application). That value is shared by every user. The rest of the IDE, such as the new MJapp.FolderList and NoTemplate.InfoUpdate, already scopes by Session("site_id"), which is probably set when a user picks a site from the site list. So the tree is out of step with the editing forms, and one user switching sites could change what others see.

The fix is to read Session("site_id") in both queries. I keep the string-built SQL as it is rather than moving to parameters here, so the change stays narrow. One edge case is a session that has no site_id yet. The concatenated SQL would then be malformed, so it is worth checking where the session value is first set. A test should open two sessions on different sites and confirm each tree lists only its own categories and pages.